The backpack tests check too little. Today they only confirm the mineral counts in the grid and the capacity label. They do not check the mineral's name. They do not check that tapping a mineral opens a price tooltip that shows the unknown-price text and closes again. They do not check the text of the shop's "no minerals to sell" label. A second backpack test reads the grid after a single frame, but the panel resets its scroll a short moment after it opens, so that reading can be stale. I want the tests to cover what a player sees and to wait until the panel has settled.

In the first backpack test I cast the grid button for id 3 and assert only on tvCount. I will keep the button in a local so I can also check tvName, which should read "Iron". From the same button I tap btnTooltip and find the MineralsTooltip. Its lPrice should be the localized "global_price" followed by ": " and the localized "global_unknown" in upper case. Building the expected string through TORVOROLoc, rather than writing the English, keeps the assertion valid for whatever strings the localization files hold. Then I tap the tooltip's btnClose and assert that its gameObject is inactive. That catches a tooltip that hides visually but stays alive. In the sell test, lNoMineralToSell is already asserted active. I'll also pin its text to "You have no minerals to sell" so that an empty or unlocalized label fails.

The second test calls Engine.runFrame once after tapping btnBackpack and then reads grid ids 1 and 8. The panel resets its scroll again about 50 ms after opening, so one frame may read the rows before that second reset rebinds them. There is no state I could poll that marks the reset as done. So I'll run a few frames with a condition that never holds, GameRun.runUntil(() => false, 3), and add a comment giving the reason.

Related tests change in the same pass. The boss tests wait for the first action slot's refresh before the first use. The action test waits for the "Used: Fuel" console line. The save test reads the file under the lock the game's save uses. I also need to confirm that the tooltip found via FindObjectOfType is the instance the tap opened and not an earlier leftover. Finally, Engine.exceptionCount should stay at zero.